The local names in the data migration routine are hard to read. The two directory strings compared to reject a same-folder migration are called `a` and `b`, and the per-tenant source database handle is called `from2`. Anyone reading the code has to trace each one back to see what it holds. The rest of the code and its messages speak in terms of source and target ("kaynak", "hedef"), so these names should say the same. The row-copy helper also carries a redundant cast. This is a readability cleanup only: the migration must behave exactly as it does now.

`Gecis.Run` resolves the source directory and trims trailing backslashes from it and from `Tenants.DataDir`. It compares the two ignoring case and throws a 400 `PosError` if they match. For each tenant that has a database file it then opens a source handle, either `MssqlVt` or `SqliteVt`, and reads its `UserVersion`. It refuses a schema newer than the supported one before copying anything. It copies every table the target also has, except `__meta`, and disposes the source handle in a `finally`. All of that is sound. The trouble is that `a`, `b` and `from2` carry no meaning. `from2` in particular reads like a leftover, and it sits next to comments that already say "hedef kiracı" for the target.

I rename `a` and `b` to `kaynak` and `hedef` and `from2` to `kaynakVt`, matching the source/target wording the error messages and comments use. The rename has to reach every use of the handle: its declaration, the `UserVersion` read, the `Tables()` loop, the `All` query for each table, and the null check and `Dispose` in the `finally`. The handle is declared before the `try`, so the `finally` can still see it under the new name. I am not restructuring the dispose pattern into a `using` block. That would be a behavioural edit disguised as a rename, and this change should stay purely cosmetic.

In `Copy`, the lambda turns `DBNull` into `null` with `(object)null` in the false branch of the conditional. `r[c]` is already typed `object`, so the conditional's type is `object` without the cast, and a bare `null` binds the same way. Dropping the cast changes nothing at runtime. The comment about `DBNull` binding as SQL NULL stays accurate.

The same kind of cleanup goes into the menu import code alongside this, where short names like `m0`, `ay`, `fi` and `k0` get descriptive Turkish names. The same rule applies there: only identifiers change, never the logic. I need to check that no other code relies on these names. Since they are all locals, that should probably just mean confirming the build is clean.

Because behaviour must not change, tests should pin the existing contract rather than anything new. One test checks that a source path differing from the data directory only by a trailing backslash or letter case is rejected with 400 and the "Kaynak ve hedef aynı klasör." message. Another checks that a source with a newer schema version fails before any target table is touched. Others check that tables missing from the target, and `__meta`, are reported as skipped, and that source NULL values arrive as SQL NULL in the target rows.